Two problems in the record editing. When leaders are added to a file, a record that already has a leader can end up with a second one. It should be left alone and only records without a leader should get one. Position-based matching also ignores a bare field-position list such as 1.3 unless the user types it in braces. The same positions should work with or without braces.

In the leader routine, when a line begins with =LDR or =000 I bump lRecordCount and write the line back unchanged. I never set bWritten, so the record is still treated as lacking a leader and can get the new one as well. Setting bWritten = true in that branch marks the record as done. A test should mix a record without a leader and one with a "nam" leader. It should check that only the first gains the new leader, that the count is 1, and that the second keeps its original leader.

For byPosition, the shotgun branch only runs when sFind starts with "{". The simplest fix is to wrap a bare list in braces just before that check, so a single code path does the parsing. I also drop the byPosition reset of lFieldCount at record separators. It assumes positions count within each record, and that probably clashes with how the shotgun branch numbers fields, so I need to confirm that numbering. Tests should give the same result for "1.3" and "{1.3}".